Polling for a shop receipt starts when one of the buy confirmation boxes opens (spirit, card bag, item bag or equipment bag), not when the purchase request is sent. If the player cancels the box, polling stays on indefinitely. A later server reply can then be handled on this screen even though no purchase was made here, and that handling can fail because no send component has been set up. Polling should run only after a purchase request has actually gone out, and stop when its reply arrives.

In this class, each of BuyJingqiAsk, BuyCardAsk, BuyItemAsk and BuyEquipAsk builds a price prompt, calls ShowMessageBox with a callback name such as "BuyJingqi" or "BuyCardBag", and then sets message_IsCom to true. Update polls while that flag is on. When myReceipt.isComing is true, it processes the reply, clears both flags and sets send_msg.enabled to false. The send_msg setup and the Shop_Buy_C2S send happen only in the matching Buy* callbacks, and those run only if the player confirms.

So the flag is raised too early. Between opening the box and confirming, the screen is already waiting for a receipt. If the player cancels, nothing ever clears message_IsCom. The next receipt that arrives, perhaps from a purchase made somewhere else, gets consumed here. The existing comment on send_msg.enabled = false says this code assumes a purchase was sent first. On a cancel path that assumption fails, and send_msg may never have been assigned, which probably means a null reference in Update.

I could keep the flag where it is and clear it in a cancel handler, or add a null check on send_msg in Update. Both leave the real mismatch in place: the poll's lifetime would still not match the request's lifetime. A null check would also still let this screen swallow someone else's receipt. The cleaner fix is to set message_IsCom to true in each Buy* method right after SendMsg. Polling then begins exactly when a request is in flight, and the reply handler's dependency on send_msg always holds. I will drop the flag from all four Ask methods. I will move the explanatory comment to the first Buy* method and adjust it, and delete the comment in Update, since its caveat no longer needs stating.

Edge cases: the Buy* methods may return early before sending, for example when a check fails. Because the flag is set after SendMsg, such paths leave polling off, which is what I want. Some things stay unchanged. A second confirm while a request is pending just sets the flag again. The reply handling in Update is the same as before. The existing note that a bag size under 20 gives index -1 in the Ask methods is a separate problem, and this change does not touch it. I should also check whether anything else in the project sets message_IsCom or relies on it being on while the dialog is open. I expect nothing does, but I haven't confirmed it.

A test should open each confirmation box and cancel it, then check that message_IsCom stays false and that a receipt arriving afterwards is not handled here. It should also confirm each purchase type, check that the flag becomes true only after the send, and check that the reply clears message_IsCom and disables send_msg without error.